The playlist's notion of the current song breaks in several ways. If every song in the list has a bad media format, each failure jumps to the next song, and the calls nest without end. Pressing Play with nothing selected and no current song can index the list with -1. A remembered index from a saved playlist can point past the end when some saved files no longer exist. Deleting a song above the playing one leaves the index off by one. The player should always track the real playing song and stop trying once every song has failed.

Today, when startMedia hits a bad format, it tags the entry with "BAD MEDIA FORMAT ->" and calls btnNext_Click straight away. That calls startMedia again. If every entry is bad, the recursion never ends. I want to move on only while some entry in lbSongs.Items still lacks the tag. Scanning the items is cheap and uses the marker the code already writes, so I need no separate counter that could drift out of step with the list. This also means a bad song is tried once per pass. The test with repeat-all on should find the bad entry still tagged and the good song at index 0 after each finish.

btnPlay_Click's path without a selection checks only current_song_index < my_songs.Count. With -1, which is the idle state, it reaches my_songs[-1]. The fix is a lower bound of 0 on that check. Play then does nothing, and the "-- Idle --" label stays, which a test can assert after loading an ini with songIndex=-1.

On load, the saved songIndex is checked against songCount. But FillSongs probably drops files that are gone, so my_songs can be shorter. I should check against my_songs.Count instead. Then an index that points at a missing file is dropped, leaving current_song_index at -1, and Next starts from 0.

Deletion happens in two places: the Delete key in lbSongs_KeyUp, and the delete button handler near the end. Both remove at del_index without adjusting current_song_index. When a song before the playing one is removed, everything shifts up, so I need to decrement the index when del_index < current_song_index. Deleting the playing song itself already calls btnNext_Click first, which moves current_song_index forward one place. After the removal, that index is one too high, and the same decrement corrects it. That is why one condition covers both cases. The test should delete an earlier song and check that the index still names "two.wma". It should then delete the playing song and check that the index and lblNowPlaying both land on the remaining song.